Effect playback on the biography random-show screen still reaches the effect manager through the opaque `EffectManager.mtp` accessor. The rest of the UI and battle code is moving to the readable `EffectManager.Instance` singleton name. This screen should use that same name so call sites stay consistent and easy to search.

In `BiographyRandomShow`, the grade check picks at most one effect id for each new skill label. Grade 5 gets 1298, grades 2 through 4 get 1297, and grade 9999 gets 1312. Each call goes through `EffectManager.mtp.play`, with the label's gameObject as the target. The name `mtp` is unclear and says nothing about what it is. Other classes such as `ComplateTips`, `FBItem`, `ActorDummy` and `DispatchTaskWindow` are switching to `EffectManager.Instance`, so this file has to follow. If the old accessor goes away, it would not compile otherwise.

I only swap the accessor. The arguments, grade ranges and the `effect` assignment stay the same, so nothing changes in behaviour. I won't keep an alias or wrap the calls, because the other files make the same direct swap. I still need to search the project for any remaining `EffectManager.mtp` uses. A check should confirm that each grade still plays its own effect id on the right label.